When an out-game character model switches to a weapon of a different type, it takes the new weapon in hand, but the screens that then play animations on it can find no basic animations loaded for that weapon type. With no weapon equipped, the lobby plays the DualSword set. Switching weapons should also give the model the matching basic animations, so every screen can animate it correctly from then on.

Today Change_Weapon returns early when the code is unchanged. Otherwise it stores Weapon_Code and calls EquipUpdateAll on the model's EquipmentInfo, which only swaps the equipment. The PlayerTotalSet keeps one SetDatas entry per weapon type. If the entry for the new type has never had its BasicAnimation set, anything that later plays on the model has nothing to use. That probably matters more now that the CharacterChange panel runs a CharacterSelect in Buying mode when it is shown and disposes it when it is hidden.

My plan is to resolve the type from DataManager's weapon data when the code is positive. For 0 or a negative code I fall back to DualSword, which mirrors the lobby. I call Set_BasicAnimation with the character code and EWeapon.ConvertWType_ToRootWT(type), but only when BasicAnimation is null, so repeated switches don't reload the set. A test should check that switching to a new type fills that slot, that an unarmed switch fills DualSword, and that an already-loaded slot is left untouched.